Our test suites read list rows, list elements and widget text through helpers that live in different places. The shop tests reach for them on `Jobs`, which is otherwise about request/reply round-trips. The social tests keep their own copies on `SocialWorld`, with a separate `Item()` for a list element. The same job is spelled differently depending on which folder a test sits in, and these helpers look tied to the job/reply machinery. I want one shared home for these general UI-reading helpers, used the same way by every suite, while the request/reply helper stays where it is.

In this shop test, the snack and exp-item rows come from `Jobs.Row<T>()` and are fed `Jobs.Element(0)`. The item count in the exp detail popup is read with `Jobs.Text(detail.widgets, ...)`. The sibling shop, gacha, character and payment tests use `Jobs.Text` the same way. The achievement test uses `SocialWorld.Item()` and `SocialWorld.Text` for the same purposes. None of these helpers has anything to do with a server round-trip; they just create a list row, hand out an element and read a widget's text. `GameWorld` is already the shared world every suite uses for `Errors` and `Run`, so it is the natural home for them.

I am moving `Row`, `Element` and `Text` onto `GameWorld` and pointing every call site there, including the social one. There, `SocialWorld.Item()` becomes `GameWorld.Element(0)`, which I probably need to check hands back an element that is equivalent for `RefreshElementAchieve.OnRefresh`. `Jobs.Reply<T>` stays on `Jobs`, because it really is about faking a protocol reply, and splitting it off keeps that class focused. I prefer moving the helpers to adding forwarding wrappers on `Jobs` and `SocialWorld`. Wrappers would keep two spellings alive, which is the confusion I want to remove. Once nothing calls the old members, they should be deleted, and I still need to sweep the suites I have not opened for any remaining `Jobs.Text`, `Jobs.Row`, `Jobs.Element` or `SocialWorld` uses.

This is a pure relocation, so the assertions do not change. In this test, the stock count shown after the two characters are fed should still read `stock - 2`. Rows should still open their popups, and the sort between clicks should still keep the counts apart. The test for the move is simply that every suite builds and its existing assertions pass unchanged, with `GameWorld.Errors` still empty where checked.